The scripted input console for driving the game headlessly still has gaps. "mouse" takes only map coordinates, so a script cannot click, right-click or double-click a control on screen by what it shows. "click" cannot find a button with no text of its own, such as a member row whose name sits in labels inside it. Icon tiles that show only a tooltip cannot be targeted and do not appear in the "ui" listing. Map clicks and drags can also land on a panel when the spot is off view. Scripts need all of these to exercise the real UI.

Right now `MouseLine` expects "mouse left|right X Z" and sends a world-space click through `HostInput.Click`. Nothing sends a pointer event at a screen position, so a script cannot right-click a label or double-click a row. The only screen-space path is the text drag, which uses `ShowingText` to find a Label or Button and takes its global rect. I'll reuse that. If the second word doesn't parse as a float with the invariant culture, it's text, and I'll hand the line to a new screen-click routine. It joins the remaining words, minus "shift", into the text to look for. It finds the control with `ShowingText`, takes the centre of its global rect, and feeds press and release `InputEventMouseButton` events through `Input.ParseInputEvent`. For "double" it sends two press/release pairs with `DoubleClick` set on the second press, because that is how Godot reports a double click. Then one tree step. Routing through real input events, rather than calling a control's handler, keeps hit-testing and focus the same as in play. I'll also add the new form to the help line in the default case.

Tiles are panels with a tooltip and no text. I'll add a small `IsTile` check (a Panel with a non-empty TooltipText) and let `ShowingText` match such a control on the first line of its tooltip. The "ui" description will print tiles as braces holding that first line. It will also append " +Name" for each visible child Panel whose name is non-empty and doesn't start with '@'. Those are probably overlays marking state, and the '@' filter skips names the engine generates. This way a script can see a tile's state without a separate command.

For `ClickButton`, the fix is to treat a button with blank Text as showing the texts of the visible Labels inside it. Exact match is tried first, then prefix, the same order as before, but now across every shown text. The printed result joins those texts, so a member row reads as its name instead of empty brackets. I take the printed text before `EmitPressed`, because pressing may rebuild or hide the row.

Map clicks and drags go through `HostInput` with world points, but if the camera is elsewhere the projected pointer may sit over a panel or off screen. I'll move the camera over the spot first with `CameraManager.OverridePositionAndRotation(p, null, null, true)`, which is what a player does by scrolling there. For drags I centre on the midpoint of the two points. What the trailing `true` means in that call still needs a look. That is also why `Vector3` values are built once and reused in both places.

Edge cases. "mouse left 3" with one numeric word still falls to the usage message, since only a non-numeric second word takes the screen path. Text that matches nothing prints "nothing on screen shows '…'". A tooltip without a newline still yields its whole text from Split. `ShowingText` keeps its order, exact then prefix, with the first visible control winning, so a label and a tile with the same text resolve by tree order.

A test should pin down the following. A double click reaches a control's gui_input with DoubleClick set on the second press. Right-clicking a label by its text opens the menu it owns. "click" on a row button matches by its inner label and prints that label. A tile shows in "ui" as braces with its overlays. A map click at a far coordinate still lands on the map after the camera moves.